Several checkers use misleading local variable names. A paragraph is held in a variable called `run`, shading in `bd`, table rows in `tables`, a table style in `sheetStyle`, and field codes in `fldSimple`. A reader can easily misjudge what is being searched. Rename these locals to say what they hold, and fix the comment that goes with them. Checking behaviour must stay exactly the same.

In this file, the paragraph font/size/color/bold check picks `paras.ElementAt(paraOrder - 1)` and stores it in `run`. It then searches that element's `Descendants<RunFonts>`, `FontSize`, `Color` and `Bold`. Because the object is a whole paragraph, both paragraph-mark and run properties are matched, and the name `run` hides that. I'll rename it to `para` in every branch. I'll also reword the comment so it says the whole paragraph is searched. In the section-properties lookup, a throwaway `prior` local only feeds `paragraph`. I'll assign `pSection.Ancestors<Paragraph>().First()` directly, which keeps the same `First()` call and therefore the same exception behaviour.

The other checkers get the same treatment: `bd` becomes `shading`, `newsitem` becomes `columnLetters`, `tables` becomes `rows`, `sheetStyle` becomes `tableStyle`, `fldSimple` becomes `fieldCode`, `amt` becomes `fitText`, and `fp`/`fps` become `headerPart`/`headerParts`. I'm deliberately not changing any logic, such as the substring "TIME"/"DATE" tests or the first-shading-only read. Mixing fixes into a rename would make it harder to confirm nothing moved. Every use of each renamed local has to change together, or the build breaks. The compiler will catch misses, because these are all locals. The existing checker tests should pass unchanged. A useful pin is a paragraph whose only bold lives in a run, which must still pass the bold check.